The Android backend misbehaves in a few places that the tests do not catch. In a message box with Buttons set to None, custom buttons report an index one higher than their position in CustomButtons. With YesNo, Yes acts as cancel and No as accept. A scroll position restored while the app view is being built is lost, because the first layout has not yet happened. The backend tests should pin these fixes down. They should also cover a table cell with a font scale and opening a uri with the default app, so that these do not regress unnoticed.

The message box builder on Android lays out a button bar as a table row and stores each button's cell index in its Tag, which Click reads back and reports. With XMessageBoxButtons.None, it inserts a null spacer first to push the custom buttons to the right. That spacer takes cell 0, so the first custom button reports 1 instead of 0, and callers see the wrong button. For YesNo, the code gives Yes the cancel index and No the accept index. Its own comment admits that this is the reverse of what the names suggest. The fix keeps an indexOffset of 1 when the spacer leads and subtracts it from the Tag. It also swaps the two assignments so that Yes is the accept button. Subtracting an offset keeps the bar's layout as it is and changes only the reported number. That is simpler than reworking how the spacer is placed.

In the test file, the existing dialog test already logs custom clicks and OkClicked through a Box helper. I add a fifth step to it. A None box with "Small" and "Large" must report "custom 0" when Small is tapped. A YesNo box with a dialog view and one custom "Maybe" button must report Yes's own index and also raise OkClicked, because the accept button does that. The expected log is "custom 0", "custom 2", "ok". Yes's 2 probably comes from the custom button and a spacer ahead of it in the bar, so that layout needs checking. After the looper runs, no dialog may remain shown.

For scrolling, the scroll view applies a pending _scrollTo and then always clears it. If the restore happens in OnCreate, the ScrollView has no height yet and clamps the scroll to 0. Clearing the pending value then loses it for good. The fix keeps it pending unless the scroll actually landed or the view already has a height, so that OnLayoutEnd can apply it. The test saves state after a drag, confirms the saved position is above 0, and restores it inside the app factory. After the looper runs, the position must be equal again. The factory calls XPlatform.AppSettings, which reads settings under the application's names. So the test activity must create the XApplication with AppShortName and CompanyName before it builds the app view, not set AppView inside the same initializer. The example activity needs the same ordering. The ads tests that ask for IsInEEA from OnCreate depend on it too.

An edge case for the scroll fix is a restore target of 0 on an unlaid view. There ScrollY already equals the target, so it clears at once, which is right. A view that stays at zero height keeps the value pending until layout gives it one.

For XAutoSizeTextTable I want to confirm that a cell with SetCellFontScale of 0.5 gets exactly half the table's font, within three decimals. That font should also be the largest that fits half the content width at full height, checked with the existing AssertLargestThatFits helper. This pins the scaled cell's font at its own size and not at the table's size. Whether the table code itself needs a fix for this still needs a look.

Finally, SupportsOpenWithDefaultApp should say false for an unknown scheme and true for mailto. Whether mailto resolves on the test host depends on what handlers it registers, which I still need to check.